The breakthrough preview for a secret book gets the target level wrong. It ignores how much experience the book already holds and counts from the current level's threshold instead. A material worth more than the cap needs can also preview a level past the maximum. The preview should reflect the book's real experience and never go above the cap. The dragged book copy also sometimes appears at the wrong size.

In `getShowLevel` the starting total is `currentExpConf.SecretBookQualityExp[quality] + getExp`. That is the threshold of the current level, not what the book has earned, so any progress inside the level is dropped. I'll start from `currentShowInfo.exp + getExp` instead. The next problem is the loop guard, `nextLevel <= maxLevel`. When `nextLevel` equals `maxLevel`, the loop still reads `SecretBookExpConfDict[nextLevel + 1]`, one level beyond the cap. That either fails on a missing entry or lets the preview step past the cap. Making the guard `nextLevel < maxLevel` means the loop probably stops at `maxLevel` at most. I should check that the loop body and the attribute lookup that follows handle a result equal to `maxLevel`. The doc comment's example also has to describe the book's own experience, not the level threshold.

A test should give a material worth more experience than the cap requires, tap auto-add, and assert that the next-value attribute labels match the cap level's stats. Separately, the dragged book copy is reparented under `transform.parent`, and I reset its `localScale` to one so that it doesn't carry a leftover scale from the reparent.